The workspace has no way to reach the new Databases view. Its view model cannot be obtained from the workspace, so saved database connections cannot be listed, browsed or queried from within the app. The workspace should expose it so the view and the tests can bind to it.

WorkspaceViewModel currently ends with the container-refresh setting persistence, and nothing on it hands out a DatabaseBrowserViewModel. That view model needs an IDatabaseService and an IWorkspaceService, and WorkspaceViewModel already holds _workspaceService. I want a lazily created Databases property backed by a nullable field. That way the database service is only resolved when the view is first opened, and repeated bindings see the same instance with its connections, tables and query state. I resolve IDatabaseService from App.Services. When there is no container, or it does not register the service, I fall back to a new DatabaseService, so a workspace built outside the host still works. I still need to check that DatabaseService has a parameterless constructor. The file needs Lorlato.Core.Interfaces imported.

A test should save a SQLite connection in the app setting and take NewViewModel().Databases. It should then check that reloading selects it, that its tables appear, that a query returns ordered rows, and that a bad query surfaces "no such table" in StatusText.